In the Asreader barcode manager bindings, the `SymbologyInfoArray` property of `BarcodePacketParser` is typed as a list of a `SymbologyInfoModel` class in the `Parse` namespace. `BarcodeResult` types the same property with a `SymbologyInfoModel` from the `Define` namespace. Code that moves symbology info from the parser to a result therefore cannot pass the list straight across, and the sub-namespace versions do not line up with where the shared model is meant to live. Both properties should expose lists of the single `JP.CO.Asterisk.Asreader.Barcodemanager.SymbologyInfoModel`, with no change to runtime behaviour.

The `BarcodePacketParser` binding exposes `SymbologyInfoArray` in four places. There is the public virtual getter and setter, which call `getSymbologyInfoArray` and `setSymbologyInfoArray` over JNI. There are also two native callbacks, `n_GetSymbologyInfoArray` and the setter counterpart, which Java uses to reach a managed override. All four name the element type as `JP.CO.Asterisk.Asreader.Barcodemanager.Parse.SymbologyInfoModel`. That name appears inside `IList<>` and as the generic argument to `JavaList<>.FromJniHandle` and `JavaList<>.ToLocalJniHandle`.

The problem is the element type. `BarcodeResult` in the `Define` namespace types its own `SymbologyInfoArray` property with a `Define.SymbologyInfoModel` class. The parser and the result are meant to share one symbology info model, yet the managed surface gives them two unrelated C# types. I want both to use `JP.CO.Asterisk.Asreader.Barcodemanager.SymbologyInfoModel`, which sits in the parent namespace. I'm making the matching edit in the `BarcodeResult` binding at the same time: its property, its `n_GetSymbologyInfoArray`, and its setter callback.

I could keep the `Parse` type and convert between the two types, or add an overload. That would keep a second model type alive and would need element-by-element copying across JNI. The simpler fix is to replace the fully qualified type name in every place it occurs. The Java signature stays as it is: the `Register` attribute still says `()Ljava/util/ArrayList;`, and the method ids are untouched. Only the managed generic argument changes, so the JNI calls and reference ownership behave exactly as before. The getter still uses `TransferLocalRef`. The setter still takes a local handle from `ToLocalJniHandle`, and its surrounding comment says that handle is deleted in the finally block. The native setter still wraps the caller's list with `DoNotTransfer`.

Every occurrence in the file has to change together. If one is missed, for example the `JavaList<>` argument in `n_GetSymbologyInfoArray`, the code will not compile, because `__this.SymbologyInfoArray` would be the wrong `IList` type. The property is `virtual`, so any subclass that overrides it with the old element type also breaks and will need updating. I still need to look for such overrides. I also need to check that `Barcodemanager.SymbologyInfoModel` exists and is registered against the Java class that the lists actually hold. `JavaList<T>` only converts elements when they are read, so a wrong registration would show up as a failure at access time rather than at build time. The old `Parse.SymbologyInfoModel` and `Define.SymbologyInfoModel` types probably become dead and should be removed or left unreferenced. That depends on the other files in the change.

One edge case is null. The native setter passes a Java null through as null, and the `!` only silences the nullable warning. That behaviour does not change. The getter in this file is declared non-nullable, while `BarcodeResult`'s is nullable. I'll leave that difference as it is, because it is outside the scope of this type correction.

For tests, the main check is that the bindings compile. Beyond that, one useful test takes the list returned by `BarcodePacketParser.SymbologyInfoArray` and assigns it straight to `BarcodeResult.SymbologyInfoArray` with no conversion. A second test reads an element from the parser's list and checks that it comes back as `Barcodemanager.SymbologyInfoModel` without an invalid cast. A third sets a managed list through the setter and reads it back, to confirm the JNI round trip still works.